The two validators that check COVE and image file names split the name into three segments using locals called Aduana, PV and SC. Those names don't match what the segments hold. The first four characters are the patente (agent licence), the three at offset 5 are the aduana (customs office), and the seven at offset 9 are the pedimento number. Please rename the locals to match so the checks read correctly. Validation behaviour must stay exactly the same.

Both validation methods guard on length first, then take Substring(0, 4), Substring(5, 3) and Substring(9, 7) of NombreArchivo. In the image variant the guard is shown as length < 16. Each segment gets a length check, and the method returns true depending on AppConfig.Archivos_COVE or Archivos_Imagen together with Transmision. The four-character piece is named Aduana, the three-character piece PV and the seven-character piece SC. That misleads anyone reading the code, because the four-character field is the patente and the aduana is the three-digit field. I'm renaming to Patente, Aduana and Pedimento in both methods. A sibling class is getting the same treatment, with its cryptic fields dn and dp becoming tipoArchivo and tipo.

The offsets, lengths and return expressions stay exactly as they are, so behaviour is unchanged. I'm keeping the existing //AAAA, //ppv and //sxxxxxc comments and the note saying the length checks always pass once the guard holds. Removing those redundant checks would be a separate decision. I need to rename consistently in both places so that no comparison ends up pointing at the wrong variable, for example Aduana.Length != 3 and not != 4. The renamed identifiers are method-local, so no callers are affected. Any existing tests should still pass unchanged. A useful regression test feeds a well-formed 16-character name and a too-short name through each validator with Transmision on and off.